The quantitation test runs EXPORTRSLT but never checks what the export holds. Instead it dumps the export into a fixed path under /tmp, a debugging leftover that writes outside the test folder. The test should check that each compound's response, the area of its target ion's peak, shows up in the exported text as well as in the results file. Separately, the form layout tests need a run with real data built in another folder, so the helper that writes a synthetic run should be usable from outside this test class.

Right now the quant test loads the results file and, for each compound, integrates an EIC over its retention window and target ion. It checks that PEAK_AREA is positive and matches primaryHit.response to 6 places. Only after that loop does it run EXPORTRSLT, and then it writes the export text to /tmp/qexport.txt. Nothing is asserted about the export, so an export that dropped or mangled responses would still pass. The test also leaves a stray file outside m_dir.

I'll move the EXPORTRSLT call ahead of the loop and read export.txt once. Inside the loop I'll keep the area in a local, so the positive check, the response check and the new export check all use the same value. The export check is a Contains on the area with a tab on each side. That relies on the export being tab-separated with the response printed in the same default double-to-string form. If the exporter rounds or uses another format, this check will fail and show me that, which is useful to know. I drop the /tmp write completely.

WriteRun is a private instance method tied to m_dir. The forms test needs a real TIC for FormAnnotate and FormInstrumentDataPlot, and it works in its own temp folder. So I'll add an internal static WriteRun that takes the folder, and keep the instance method as a thin wrapper that passes m_dir. Existing callers stay unchanged, and the other test class calls MacroJobsTests.WriteRun directly.